Refining an item into a fabao is free today. It needs no furnace, costs no ling and always succeeds. The refined item also keeps its original equip slot, so a sword refined into a fight fabao still can't go in the fabao slot. Refining should happen at a Refining building and cost Rate² × 500 ling. It should succeed only at the rate the picking screen shows. A successful refine should equip as its new label.

Right now CommandRefiningFabao.OnDone writes EquptData with the target label and the base properties on every run. IsValid checks only the target. Nothing spends ling, nothing rolls for success, and the worker isn't tied to any furnace. The equip-cell lookup switches only on def.Item.Lable, so the "Lable" written into EquptData is ignored. I'll make WorkKey return the nearest "Refining" building and have IsValid require that key, with Touch set so the npc stands beside the furnace. OnDone spends the ling first, whatever the outcome. It then rolls the same clamped rate the picker shows: 0.6 − 0.4·Rate + 0.1·Manual level, plus the mind-state bonus and FabaoMake_SuccessRateAddV. On a failed roll it returns before EquptData is set. CellOf needs to read the refined "Lable" from EquptData first.

The UI test pins this down. Give heavy Manual skill and 500 ling, place a RefiningFurnace, and refine a sword. It must end up in the Fabao cell with the npc beside the furnace. Then remove the skill and give 4500 ling for a Rate 3 spell paper. Its clamped rate is 0, so the roll is deterministic: the ling is gone and EquptData stays null. The net ling should be the start minus 500. I compare with a tolerance because the map's ling seeps in while the test runs.